On the general structure registration screen, tapping a work order (O.S.) in its list does nothing useful. Users expect it to behave like the main O.S. list: show a popup titled with the O.S. number that offers to open that order in its own page.

The structure view model already keeps a popupLayout and a PopupLayout_Closing handler that clears SelectItem. Nothing yet turns a tapped OSInfo into options, so the tap leads nowhere. I will add a private OpcoesSelecaoOS(OSInfo) built on the same pieces the O.S. list uses. Util.BtnVisualizarOS supplies the button. Its Clicked handler closes the popup, resets SelectItem, and pushes FormOrdemServicoLancamento(item, null, null) modally. Util.RetornoPopup builds the popup with the title "O.S " plus id_num_os. The shared OrdemServicoViewModel.OpcoesOS helper needs either the O.S. or the QR view model, so for this screen I keep it to a single view button. Reusing the helper here would probably mean widening its signature.

The handler captures item before SelectItem is cleared, so navigation still gets the right order. I still need to check that the SelectItem setter calls this method for O.S. rows. A test should check that a tap opens the popup with the right title, and that clicking closes it, clears the selection and opens the launch form for that same O.S.